When a payment transaction is created, the code takes the last id in the transaction table as the new row's id. If another till inserts a row at nearly the same moment, a payment can be tied to the wrong transaction. Each caller needs its own row's id.

Today this code cancels the computer's earlier open transactions with UpdateSetCancelled and then calls TRANSACTIONTableAdapter.Insert. It ignores what Insert returns. It then calls SelectLastTransactionId and stores that in mTransid when it is not null. That lookup returns whatever the latest row in the table is. With several tills writing to the same table, another machine's insert can land between the two calls, and mTransid then points at someone else's transaction. Cancelling by machine name does not help, because it only affects rows from this computer.

The fix is to take the id from Insert itself and drop the separate lookup. This probably relies on the adapter's Insert now returning the new row's identity as an int?. That query still needs checking. The same pattern appears in several forms and view models, and all of them move together. The null check stays, so when no id comes back mTransid remains 0, as it does now. A test should run two inserts close together from different machine names and check that each caller gets the id of its own row.